The hook delegates for the ore patch step's OriginalMethodDelegate, which are Invoke, BeginInvoke, EndInvoke and the constructor, are declared in more than one place. The orig and hook delegate types collide, so the hook definitions do not build cleanly. Each delegate type should be declared exactly once, with the same signatures and the same Invoke, BeginInvoke and EndInvoke events as today. Mods that subscribe to these events should keep compiling and working without changes.

In this file, the partial OriginalMethodDelegate under WorldGen declares orig_Invoke, orig_BeginInvoke and orig_EndInvoke. Next to each one sits a documented hook delegate, judging by the summaries about the bool a hook returns and about passing the result handle on to orig. The class that defines the Invoke, BeginInvoke and EndInvoke events also declares orig_Invoke and orig_BeginInvoke, and it declares its own hook_Invoke, hook_BeginInvoke and hook_ctor. That second class is currently a plain static class, and so is its enclosing OrePatchEventArgs. The same nested type names therefore appear in two declarations, which can only collide.

I want one owner for each delegate. The orig_* delegates stay in the file with the events, because the events and the hook signatures refer to them. The hook_* delegates stay here, along with the comments that describe how a hook's return value behaves. So I drop the three orig declarations from this file. In the event file I mark OrePatchEventArgs and OriginalMethodDelegate as partial and drop the hook delegates there. Renaming one set of delegates would also avoid the clash, but it would change the public names that subscribers write, so I am not doing that.

The same pattern shows up for IsTreeTypeEventArgs, CanPlaceProjectilePressurePadEventArgs and countTilesEventArgs, so those need the same split. I still need to confirm that orig_EndInvoke is kept in the event file, or EndInvoke loses its orig type. A test should compile the project and then use reflection to check that each orig_ and hook_ nested type exists exactly once with the expected parameter list and return type. It should also check that adding and removing a hook on the Invoke event still works.